Several level scripts in src/ (those for City_Level_5, 6, 7, 9, 10 and 14, Docks_Level_8 and 13, Desert_Level_6 and 15, and Jungle_Level_1) never run, because no level is built for them. The police-car barrier script in City_Level_2 is also never attached. These levels should be built with the right vehicles, cargo, zones and fires, with each script attached where it belongs, so the scripts can be exercised. They should show the same six-language briefings that the matching goal levels already use, and the wording must stay identical so the translations cannot drift apart.

Today the levels class keeps the crane briefing as a private static readonly array built by Level.Briefing. The police, fire and arrange briefings are inline arguments inside CheckpointLevel, FireLevel and ArrangeLevel. Each is a six-language call tied to one scene: City_Level_2, City_Level_3 and City_Level_4. CheckpointLevel builds the police car, the car and the checkpoints. Nothing in it gives the police car a barrier to stop at.

I am adding a separate registration of scenario levels that host the remaining level scripts. Those levels are fill-then-fire levels built on the tower crane, transformer fires with the fire truck, and an arrange level with a hint. They need exactly the crane, fire and arrange wording. I could copy the literal arrays into the new file, but then every translation lives in two places and a later fix in one would silently miss the other. Moving the briefings to a new shared home on Level would work too, but these are level texts, not level machinery. So I make craneBriefing public and lift the other three into public static readonly fields beside it: policeBriefing, fireBriefing and arrangeBriefing. The three existing levels then just reference them. The strings themselves stay word for word the same.

Because these are static readonly fields of a static class, they are initialised before the first access. The new scenario builders run later as scene callbacks, so by then the fields exist. Level.Briefing is now called once per text at type initialisation rather than once per scene build. The same array instance is therefore handed to every level that uses it. That should be fine as long as Level only reads the briefing and never mutates it, which still needs a look in Level's constructor.

In CheckpointLevel I also attach the barrier the police script expects. I place a "barrier" thing at x 90, y 0 with level_1_moving on it, and set its body to the "body" child of level.vehicles[0]. This relies on two assumptions. First, vehicles[0] is the police car, because it comes first in the name array. Second, the vehicle builder gives each vehicle a child literally named "body". If Find returns null, reading gameObject throws while the scene is being built, so I need to confirm that name against the vehicle construction. Whether the barrier's x lines up sensibly with the checkpoint markers is also worth checking by playing the level.

Beyond this file, the program entry has to register the new scenarios after the existing levels. Level gains helpers for fill zones and arrange spots that the scenario builders call. The game-over and mission-successful menus get their sound set to play on awake, so showing the menu plays it. Those pieces belong with this work, but the shared briefing fields are the only coupling with this file.

A test should pin down three things. First, the police, fire, arrange and crane briefings produce the same texts as before in all six languages. Second, City_Level_2, City_Level_3 and City_Level_4 still build with their vehicles and goals unchanged. Third, City_Level_2 now has a barrier carrying level_1_moving whose body is the police car's body object. A further check should load a scenario scene such as City_Level_6 or City_Level_5 and confirm it shows the fire or arrange briefing. That catches any wiring mistake between the shared fields and their new users.